When the very first block a player drops lands with its top above the screen, the game keeps going. A block that lands sticking out past the top should end the match, even when it is the only block on that player's stack.

The loop that looks for a landed block runs from m_Blocks.Count - 1 down while i > 0. It never looks at index 0, so with only one block in the list nothing is checked at all. The fix is to include index 0 with i >= 0. The loop's own start of m_Blocks.Count - 1, which is -1 for an empty list, still covers the empty-list case. A lone block, like the one in the test, then gets the same landing check as any other. The bound the check relies on is probably never set either, so I will build m_Bound in the constructor from pos. Its width is _MAX_WIDTH / _numOfPlayers and its height is the viewport height, so each player's area has a real top edge.

A test should start a two-player match and scale player 0's blocks by 1.5. It then adds a single tall cut and runs until that block is dead. It should assert that the block's m_TexRect.Top is below zero and that m_GameOver is true.